The doc comments above several methods in the parser class name methods that do not exist: "Onwaitging", "OnMessgageChanged", "WayitFile". The comment above DownloadFile also calls it public when it is protected. Anyone searching the code or reading generated docs is misled. The comment headers should match the real method names and access levels.

In this file the signatures are right and only the comment headers are wrong. The \fn line above OnWaiting says "Onwaitging". The one above OnMessageChanged says "OnMessgageChanged". The header above DownloadFile says "public bool", but the method is declared protected. The header above waitFile says "WayitFile". These are plain typos and a stale access modifier, so nothing about behaviour changes. I only need to bring each header in line with the declaration right under it. For waitFile I will keep the lowercase spelling the method actually has instead of "fixing" it to WaitFile, because renaming a protected virtual method could break overrides in derived classes. That is not in scope here.

The same cleanup covers the update form. Its Load handler UpdateForm_Load1 becomes UpdateForm_Load. The "aide" label's click handler label1_Click becomes aide_Click. The designer wiring has to change with it, or the build fails. I should look for any other references to the old handler names. Since nothing runtime changes in this file, there is no test to write beyond checking that the project still compiles.